The file copier reports its outcome inconsistently. Some paths set the success flag by hand, errors are wrapped as exception-based validation objects, and a move whose source delete fails still reports success even though it lists an error. Any error should mean failure, errors should carry their message text, and callers should read these results the same way as other import/export results.

Today each path in the copier manages its `ValidateResult` by hand. The file copy sets `Success` from the inner stream copy and then copies each error across one by one. The stream copy sets `Success = true` only after `CopyToAsync` completes. Catch blocks add `new ValidationError(ValidationErrorType.Error, ex)`. The move path even guards against a null `Errors` collection, and it leaves `Success` true when the delete throws. So the flag and the error list can disagree, and a caller of the move that checks only `Success` misses a failed delete; `StoreDeliverablesAsync` checks `!copyResult.Success`, but after a copy, not a move.

I want `Success` to follow from the errors recorded, rather than being set separately. Every catch becomes `result.AddError(ex.Message)`, and the nested copy result is folded in with `result.Merge(copyResult)`. This matches how the export destination now builds its failure result with `new ValidateResult().Merge(copyResult)`. Dropping the explicit `Success = true` in the stream copy relies on `ValidateResult` probably reporting success when no errors were added, and I still need to confirm that. I also need to check whether anything reads the exception objects out of `Errors`, because only the message survives now.

A failed delete now makes the move fail, while the copied file stays at the destination. Tests should cover three cases. A clean copy and a clean move report success with no errors. A copy that throws reports failure with the exception message. A move whose delete throws reports failure, carries the delete message, and leaves the destination file in place.